The private field that holds the most recently formatted command line in the printer control class has the vague name `m_string`. That name says nothing about what the field stores, which makes the formatting and resend logic harder to read. Give it a name that says what it holds, with no change in behaviour.

The formatting method clears `m_buff` and appends the invariant-culture formatted text. It stores the result in `m_string` and passes it to `sendCommand`. `resend()` then calls `sendCommand` with that same stored field. So the field is really "the last line sent", but its name only gives its type. A reader has to trace both uses to learn that `resend` depends on it. Renaming it to `m_lastLine` states that meaning directly.

This is a pure rename of a private field. The declaration and its uses in the format method and in `resend` all change together. I should still search the rest of the class for any other reference to `m_string` so nothing breaks when compiling. Nothing outside the class can see the field, so no other files need to change. Behaviour stays identical, including `resend` being called before any command was formatted, where the field is still null. A test, if wanted, would only confirm that `resend` sends exactly the last formatted line.